A private coroutine helper that loads an atlas texture from the asset bundle is misspelled `LoadAtalsTexture` in UILeague and in many other UI managers. The typo makes searching awkward and hides its link to AssetBundleManager's `LoadAtlasTexture`. The helper should be spelled correctly everywhere.

In UILeague the startup coroutine waits on `LoadAtalsTexture(atlasLeague, "UILeagueAtlas")` before calling `Start2`. That helper forwards to `AssetBundleManager.instance.LoadAtlasTexture` and sets the returned texture as the atlas's `spriteMaterial.mainTexture`. Many other screens each keep their own copy of the same helper under the same misspelling. These include UILeagueHistory, UILeagueAmateur, GachaUIManager, CarCollectionUIManager, UIMission, UIPracticeMain, MessageUIManager, the rank screens and more. A search for "LoadAtlasTexture" finds only the bundle manager's method and misses these wrappers.

I am fixing the name only. Each copy is private or has default access, so I rename the definition and its call in each class together, and nothing outside that class should need to change. Pulling the copies into one shared helper would be a larger refactor with its own risks, so I am leaving it out. Behaviour stays the same: the same wait before `Start2` or `Init`, and the same texture assignment. The check is a clean compile. It should also confirm that a project-wide search finds no remaining `LoadAtalsTexture`, including any string-based calls to StartCoroutine, which would probably fail silently.